Setting an iceBtn's images (imgDefault, imgChecked, imgDisabled) is fragile. Replacing the default image can throw after the image list has been cleared, and assigning null to an image that is already set probably fails rather than clearing it. Every image property should accept a new image or null at any time. A new image replaces the old one, and null removes it.

The setters write through the indexer, Images[Images.IndexOfKey(key)] = value. In the DEFAULT branch that happens after code that may have cleared imageList1. The key can then be missing, IndexOfKey returns -1, and the indexer assignment fails. The CHECK and DIS setters guard with IndexOfKey >= 0, but when the key is present they still assign value through the indexer even when value is null. That probably throws instead of clearing. The comment on the CHECK setter already expects null to add nothing.

I'll take one path everywhere: RemoveByKey for the key, then Add(key, value) only when value is non-null. RemoveByKey should do nothing harmlessly when the key is absent, so the DEFAULT branch no longer depends on what the earlier clearing did. For CHECK and DIS, the existence check only decides whether to remove, and the add is no longer an else branch. I'm keeping those guards to stay close to the current shape. Code that looks images up by key should still work, but whatever refreshes imgMain after a set still needs a look. Tests should set each image twice with different colours and check the second colour is what imgMain shows. They should also set null over an existing image without an exception, and set the default after the list was cleared.